In the resource folder dialog's save mode, an empty or invalid folder path makes the folder creation fail with an unhandled exception. Instead, the user should see the error as a message, and the dialog should stay open so they can correct the path.

In ResSelectDialog, the save-mode branch checks Directory.Exists(BaseFolder) and calls Directory.CreateDirectory when the folder is missing. That call also creates any missing parent folders. Nothing guards it. A path that is empty, malformed, or not allowed throws, and the exception escapes the handler. The later code, which adds the folder only after validation passes, is never reached, but the user gets a crash instead of feedback. I could try to pre-validate the path for empty strings and bad characters. But the framework already knows every way the path can fail, including permissions and unsupported formats. So I wrap the exists-check and the create in a try/catch on Exception. The catch shows ex.Message through MessageBoxEx with the "FolderError" title and returns early, so the dialog stays open.

Catching Exception needs `using System`. The "FolderError" key probably needs checking in the language resources. A test should cover an empty BaseFolder and an invalid path. Each should show the message, keep the dialog open, and not add the folder. A valid nested path should still be created in one step.